The car customisation script is hard to read. Its loops over the body kit, rim, tire and spoiler arrays, and over their buy-menu arrays, cast each array to System.Array just to read its length. The local variables for the selected part indices and the random colour are declared, then set to a default, and only then given their real value. This noise makes the part-selection logic hard to review and change. I want the script written in ordinary, idiomatic C#. Unlocking, selection, colour and PlayerPrefs behaviour must stay exactly as it is now.

CarLocked seeds PlayerPrefs keys for each part slot. It restores the saved kit, rim, tire, spoiler and colour, and shows or hides the matching GameObjects and buy menus. All of this runs through while loops bounded by expressions such as ((System.Array)BodyKits).Length. The selected indices (selectedKit, selectedRim, selectedTire, selectedSpoiler) and randomColor each take three statements: a bare declaration, an assignment of default(int), and finally the PlayerPrefs.GetInt or Random.Range call that gives the real value. Nothing here is wrong at runtime. The code is just noisy, and the noise hides the logic, which is repeated once per part type.

The cast does nothing useful. These fields are arrays already: the loops index them and call SetActive on the elements, and Colors is indexed to get a colour. So Length is available directly, and casting an array to System.Array reads the same property. If a field were null, both forms would throw the same NullReferenceException when Length is read, so removing the cast changes nothing there either. The default(int) assignment is overwritten straight away, so folding declaration and initialisation into one statement is equivalent. I'll also drop the redundant double parentheses around each loop condition.

I considered going further: turning the while loops into for or foreach loops, or pulling the repeated "hide everything, then show the selected one" blocks into a helper. The code clearly invites that. But the point of this pass is a cleanup that can be checked line by line as behaviour-preserving. Changing the loop shapes or merging blocks would make review harder and could hide a subtle difference, such as the Rim0 and Tire0 unlocks, or the fallback that shows Rims[0] and Tires[0]. So I keep the while loops, the kit = (kit + 1) increments and the existing comments, and change only the length expressions and the declarations. Other scripts probably have similar leftovers, such as negations wrapped in parentheses, explicit casts on literals, and dummy default assignments before out parameters. Those get the same light touch in their own files.

I want to leave the edge cases alone on purpose, not fix them by accident. The comments already say that a stored selected index beyond the array length throws. ChangeColor uses the int overload of Random.Range, whose upper bound is exclusive, so any index it returns is valid. But with an empty Colors array it would return 0 and Colors[0] would throw. That happens both before and after this cleanup. Spoilers still have no stock default, so with no saved spoiler none is shown. The seeding order is unchanged too: Locked is written only where no key exists yet, and Rim0 and Tire0 are forced to UnLocked afterwards.

Nothing outside this file should need to change. Field names, types and method signatures all stay the same, so inspector references and callers are unaffected. I should still recompile and check that no other code depended on the local names. That is unlikely, since they are locals.

A test should pin down that behaviour is identical. Starting from empty PlayerPrefs, every Kit, Rim, Tire and Spoiler key for indices below each array's length ends up seeded. Rim0 and Tire0 read UnLocked. With saved Selected indices, exactly the stored part is active and all buy menus are hidden. Without saved indices, Rims[0] and Tires[0] are active and no kit or spoiler is. ChangeColor should always store an _Color value in the range zero to Colors.Length minus one, and apply that same entry to the body material.